The coin purchase test calls the IAP layer directly, skipping the shop screen a player actually uses. A purchase made through the shop's coin-pack handler should be tested end to end: coins credited, success panel shown, and the purchase and coin-change lines logged.

Right now the test passes `pack3` to `iap.BuyProductID` and expects 10000 coins, an active `ShopUIController.purchaseSuccessPanel`, an "iapPurchased" log line with a 36-character order id, and "coins delta 10000 balance 10000". That proves the store callback credits coins. It never touches the shop controller, so a broken mapping from a shop button to its product id would go unnoticed.

I'll drive the purchase through `shop.BuyCoinPack2` and update the expectations for the second pack. That means 5000 coins, `pack2` in the "iapPurchased" pattern, and "coins delta 5000 balance 5000". Since the test already asserts `PixelData.coins` is 0 beforehand, delta and balance stay equal. The order-id regex and the 0.05 s `Run` stay as they are. The world test also needs a look, since the door is now opened through `wizard.OpenDoor` rather than `ui.OpenDoor`.